Meetings whose EnddateUTC was written as UTC can come back from the SQLite database shifted by the server's offset when the server is not on UTC. The scheduler's survey, reminder and final-report windows then fire at the wrong time or not at all. Stored dates should read back exactly as they were written.

Right now CreateConnection passes the plain connection string straight to SQLiteConnection, so the provider's default date handling applies. My guess is that a UTC-kind DateTime is written with a zone marker and turned into local time on read. Either way, the value that comes back does not match what was stored. The queries elsewhere now compare EnddateUTC with DateTime.UtcNow instead of DateTime.Now, so a shift of a few hours matters. The wrap-up check uses a 10-second window, and the final-report pass uses a 32-minute one.

I could add DateTimeKind=Utc to the connection string instead, but that would also stamp StartDate and EndDate as UTC, and those hold local values. A fixed DateTimeFormatString with no zone part keeps every date as written. FFFFFFF keeps sub-second precision and drops trailing zeros. I still need to check a few things. Rows already stored in the old format may not parse the same way. A connection string that already sets the format, or ends in a semicolon, may not combine cleanly with the appended part. The test helper should set EnddateUTC from DateTime.UtcNow, and a test should show that a meeting which ended ten minutes ago in UTC is picked up by Check.